On the report charts, users can only see a data point's value through a hover tooltip, which disappears as soon as the mouse moves. They want to click a point on a line, area, point or bar series and have its value stay on the chart as a small label. Clicking the same point again should remove the label. Several labels should be able to stay visible at once, so a user can compare chosen values or capture the chart with them. Line and area points that are close to zero should show a clean 0.

Today the form has a handler that sets the tooltip of the clicked series to the value of the data point under the mouse. That gives a passing glimpse and nothing more. The value is gone once the mouse moves, and only one value is ever visible. What users want is a label that stays on the chart, so I need a mouse-click handler that changes the series' data labels rather than the tooltip text.

The handler first clears strLineTooltip and refreshes m_tabControl. It then takes the selected tab index and hit-tests that tab's chart in m_ChartContol1 at the click position. This assumes each tab's chart sits at the same index as its tab, which I should confirm where the charts are created. Only a hit whose ChartElement is Series does anything. For that case I cast htr.Series to LineSeries, AreaSeries, PointSeries and BarSeries in turn, and at most one cast succeeds. The toggle works on DataLabels.Subset. If the subset already contains the DataPointIndex, I remove that index. Otherwise I add it and set the label style: mode SeriesPointIndex, so only points in the subset get labels, and TextType.Value so the label shows the point's value. I also set a zero arrow length and zero arrow line width, an AlphaRectangle backplane and Arial 7 text. Showing every label at once would clutter dense charts, and the per-point subset avoids that.

For line and area series I also round values near zero. Each value goes through Convert.ToInt32, and when the result is 0 the stored value becomes exactly 0. Because that conversion rounds half to even, anything from -0.5 to 0.5 inclusive counts as zero, while 0.6 becomes 1 and is left as it is. A value outside the Int32 range throws; I log it through clsErrorLog and move on to the next point. Point and bar series are not rounded.

While the labels change, I detach the handler from the chart's MouseClick and reattach it in a finally block. That block runs on every exit, including the early return and the bare catch. The bare catch swallows failures without logging, so a problem in the add branch would go unnoticed. For example, AddIndex is called even when the subset check failed because Subset was null. I should check whether Subset can be null on these series. I call the chart's own Refresh only after a series hit, but the m_tabControl.Refresh at the start runs on every click, including clicks on the legend or empty space.

Outside this handler, the handler still has to be attached to each chart's MouseClick wherever the charts are built. I also need to decide how it sits alongside the existing tooltip handler and the colour-picking clicks. The colour button's MouseDown wiring is being dropped in the designer code, and I need to confirm nothing else depends on it.

A test should pin down several things. Clicking a point adds its index to the subset and sets SeriesPointIndex mode with value text. A second click on the same point removes the index. Line values such as 0.3 and 0.5 become 0, while 0.6 is unchanged. A click outside any series leaves the labels as they were. After a normal click and after a forced exception, the handler is attached exactly once, so later clicks do not fire it twice or not at all.